The Rat King boss is out of step with the shared boss, state-machine, networking and collision types that the other bosses now use. It refers to names that no longer match: its custom action range, its roaming state, the state-step values in its state handlers, the network role checks in its replay messages, and the collision bit it toggles during the flute hop. It needs to build and behave the same way as its sibling bosses, including returning to roaming after the rat-summon recovery. Multiplayer replays of spawns, throws and stampedes must still run on the right peer.

The Rat King's state handlers switch on FSM.StateStep values named Start, Update, Message and End. It sends the boss back to BossHenchmanState.Wandering whenever an attack, grab or special finishes, and it anchors its own action enum at BossHenchmanAction.Custom. Its network replays of SpawnRat, a thrown character and StampedeStart are gated on RemoteRole == NetworkRole.Client. The sibling boss classes that change alongside it already use Constructor, Tick and Destructor, BossHenchmanState.Roaming and NetworkRole.Authority. So this class is the one left on the old vocabulary, and I need to bring it into line.

Most of this is a mechanical mapping. Start becomes Constructor, Update becomes Tick and End becomes Destructor. Message becomes PostTick, and I need to check it against the handlers that use it. In the grab antic and the grab hold, that step runs the _checkGrab logic and pins the held player with SetGrabReactionPosition. I should confirm that PostTick runs at the same point Message did, because the grab check and the player pinning depend on that timing. The guard that skips BaseStateAttack when leaving for GrabAnticRemote compares against the destructor step, so it has to use Destructor too. Otherwise the grab attack would be stopped early. The comments there still say "End step", and I read that as the destructor.

For the action enum, SpawnRat and Start now sit at BossHenchmanAction.End, and End is End + 2. The two custom actions, SpawnRat and PiedPiper, therefore begin just past the base actions. I should check that StartAction and any range tests use Start and End and do not assume the old base value.

The network checks are where I need to be most careful. The comments say these branches replay what the authority did, so the copy that runs them is the one whose remote side holds authority. Another changed file moves its own replay checks from RemoteAuthority to Authority in the same way. I'm mapping Client to Authority in all three places in this class: the rat spawn replay, the throw replay keyed on attacker?.RemoteRole, and the stampede start. If one of them is missed, a peer either never replays the event or replays it twice. For the rat spawn, a double replay would mean a duplicate rat with the same id.

The flute hop clears a collision bit in its constructor and restores it in its destructor. That bit becomes CollisionFlag.ENEMY. Because the clear and the restore use the same flag, the body's mask still returns to what it was. I should still check whether ENEMY covers what the boss bit used to cover for boss-versus-boss overlap. The one real behaviour change is in the rat-spawn recovery. Once _ratRecoveryTimer runs out, the boss now goes to Roaming instead of Grudge. This matches every other exit path in the class, and probably the reason is that the shared state set no longer offers Grudge as a target here. It does mean that a summon no longer leads into a grudge reaction.

For tests, I would check four things. First, the rat summon recovery ends in Roaming. Second, each hop restores the collision mask exactly. Third, on a non-authoritative peer a SpawnRat message produces exactly one rat with the sent id, while the authority does not respawn it. Fourth, a grab that moves to GrabAnticRemote keeps its attack live until that state's destructor.